Several methods in the breath file viewer form carry leftover bookkeeping that does nothing useful. The CSV reader keeps a "previous line" string and a flag assignment that no longer drive anything. The feet-image rotation stores the pixel format in a throwaway local. The feature-detection loops copy each sample into a temporary first. The CSV export clears a string only to append to it. This clutter makes readers think these values matter. I want these spots tidied so the code says only what it does, with CSV import, image rotation, feature detection and CSV export behaving exactly as before.

In the CSV import, `strprev` is declared at the top of the method. The normal-row branch updates it with `strprev = str`, and the copied-row branch sets `str = strprev`. Nothing else that matters reads `strprev`. Restoring `str` in the copied-row branch also looks pointless. That branch then appends `datestring` and copies the previous entry of each list, and never uses `str`. So the variable is bookkeeping left behind from some earlier design. Before deleting it, I have to confirm that `str` is reassigned from the next read line before it is used again. If it is, neither the restore nor the save has any effect.

The same branch ends with `ok = true`. I need to check how `ok` is set and read in that loop. If it is already true on the path into the copied-row branch, or not consulted afterwards in a way this assignment changes, the line is noise and can go. If it turns out the flag really gates something later, I keep it. I only remove it once the reads around it confirm that.

The other spots are plain inlining. In the rotation code, each arm reads `PixelFormat` into `pixlformat` and passes it straight to `Clone`. Passing `feetbitmap.PixelFormat` or `standingbitmap.PixelFormat` directly is the same call. The clone-then-`RotateFlip` pattern and its comment stay as they are. That pattern is the part that matters, since it keeps rotations from piling up on the source bitmap. In the two feature loops, over `ZoomFeatureList` and `R1list`, `val` is declared, assigned and passed once. Calling `FindFeatures_NormalizedSample` with the indexed element is the same. I keep the comment about the abdominal signal next to the call. The loop bounds, `Count - 1`, and the `global_index` increments stay untouched. In the export loop, `str = ""` followed by `str +=` the formatted row is just assignment. Assigning the `String.Format` result directly gives the same text, so the column order that the reader expects is preserved.

I am deliberately not doing broader restructuring here, such as merging the two rotation arms or pulling the export format into a helper. Those changes would grow a behavior-neutral cleanup into something that needs fresh review. The goal is only to remove things that mislead.

The edge cases are all in the importer. The first row can be a copied row, and the branch indexes `samplecount - 1`. I am not touching that logic, and removing `strprev` cannot affect it. I also want to be sure `str` is not used after the read loop in a way that used to pick up the value `strprev` restored. That needs a look at the code following the loop. Nothing outside this method needs to change, because every removed name is local.

For tests, I would pin down round-tripping. Export a slice, reopen it through `ReadFromFileAndLiveProcess_CSV`, and compare every list element and time tag. The file should include rows with empty time columns and rows that take the copied-row path. All lists should stay equal in length and match the data from before the cleanup. Rotating the flat and standing images repeatedly should keep yielding a single rotation from the source each time.